The configuration library defines the icon dictionary format (icon entries plus included files) but nothing that actually serves icons by keyword. Windows such as the message box need to look up images by name. Other callers need to register icons from the application's embedded resources, load single image files (PNG, ICO, XAML), and get System.Drawing bitmaps that are optionally scaled to the screen DPI, framed, padded or recoloured. Please provide a working icon provider that reads the standard icon dictionaries of a directory and offers all of this. A missing or broken icon should give no image instead of crashing the caller.

Right now this file has the icon XML model: a container with a list of Icon entries and a list of IncludeFile paths. Callers work against the IIconProvider interface, but this file has no implementation behind it, so a keyword lookup has nowhere to go. The file also imports DentalCommon.Extensions, SolverenGraphical.Arguments, SolverenGraphical.Controls and MaterialDesignThemes.Wpf. Once the provider lives here those imports are probably unneeded, and I'd rather not tie the config library to those UI packages. I still need to check that nothing else in the file relies on them.

I'll write an IconProvider that keeps an ordinal-keyed dictionary of Icon objects. Load walks a fixed, ordered list of standard dictionary file names. Each one present is deserialized with ConfigBase's XML serializer. Each one missing is only traced. Because later files simply overwrite a keyword, the order of the list decides precedence. I'll expose the list as a public array so callers can see it. Include files are resolved relative to the including dictionary and loaded before the dictionary's own icons, so the including file wins. Relative image paths are rewritten against the dictionary's directory for the same reason. A HashSet of full paths stops include cycles. Each standard dictionary gets a fresh set, so an include shared by two of them is simply read again and overridden in order.

Resource icons reuse the same Icon type. AddIconResource maps the caller's key to an Icon whose Keyword is the resource key, with a .png or .xaml extension, or with a normalised custom extension. It also records the resource key in a shared static table marked false. The doc comment defines false as always loading from the resource and true as trying the file first. Icon presumably consults that table, and I need to confirm it does. I keep the table separate and static rather than on the provider because the load decision is made inside Icon.

Error handling should be soft everywhere. The indexer, GetBitmap and GetIconsStartingWith catch loading failures, trace them and return null or skip the icon. GetBitmap scales only pixel graphics: XAML icons come back untouched, and so does anything whose scale factor is within 0.01 of 1. It takes the DPI from the supplied DpiScale, or else from the maximum over all screens. The frame, margin, colorize and recolor helpers build new bitmaps and return null for null input; colorize, recolor and the frame's inversion go through one per-pixel mapping routine. GetPixel is slow, but these are small icons.

LoadIconByFileName keeps a case-insensitive cache. The key includes the requested XAML size, so different render sizes don't collide. For an .ico it picks the frame closest to the requested width, defaulting to 16. Every other format takes the first frame. Results are frozen so they can cross threads. I'll also add XAML preloading at ApplicationIdle on the application dispatcher, and a helper that writes each rendered XAML icon as a PNG next to its source.

Tests should check several things. A keyword in a later standard dictionary overrides an earlier one. Relative image paths end up under the dictionary's directory. Mutually including files load without looping. Unknown or null keys give null from the indexer and false from ContainsIconForIndex. GetIconsStartingWith returns matches in ordinal key order. AddFrameToIcon yields width plus twice the spacing plus two. RecolorIcon keeps alpha scaled by the colour's alpha. The file cache returns the same instance for the same name and size but not for a different size.